The timeline model names its members with short, meaningless identifiers. The pointer has arq and arr, and nodes have arf, arg and ard. The four-field selection record is called rw. Tests and app code have to read through these names to say anything about the selected node, its instant or a revision's kind and target, and that makes mistakes easy and reviews slow. The timeline types and their fields should carry descriptive names that say what each one holds. The timeline tests should read in those terms, with behaviour unchanged.

Today the timeline tests reach into the model through opaque names. Pointer() exposes arq for the selected node's id and arr for the instant within it. A TimelineNode's own index is arf and its kind is arg. A ScheduleRevision's payload is ard. The selection that setCurrentInstantMsg produces is typed as rw<FSharpValueOption<int>, bool, int, Mode>. You can only follow the assertions if you already know the mapping. For example, the check that selecting node 4 keeps the instant at 1920 reads as a pair of arq and arr.

The cause is simply that the types carry these names, so the fix belongs in the types rather than in the tests. One alternative is to add descriptive aliases or wrapper properties and leave the old fields in place. That would leave two names for every concept, and the short ones would keep spreading through Program and the annotation code. I would rather rename outright. The selection record becomes TimelineNodeSelection. The pointer's fields become nodeId and instant. The node's fields become id and nodeType. The revision payload field becomes revision. The partition stretch gets startInstant, finishInstant and firstEventIdx. The per-period event-node collections become allNodes and scheduleRevisedEventNodes. The node payloads get instant, partition, batchId and kind.

The rename reaches beyond this test file. The record's definition has to change, along with its constructor and its equality and comparison members. Its header comment and doc comments refer to the fields by the old names and need the same treatment. applyTimelineSelection in Program takes the record type and reads current.Item.arr and node.arf, so it follows suit. The pipeline tests' Describe switch also uses the payload fields. The simulation event's detail field, now cqt, is probably worth renaming in the same pass since a test reads it. Anything else that pattern-matches on these types still needs a look, and the compiler will point at each remaining use.

Item1 through Item4 on the selection record stay as they are. They are F#-style record field positions, and the tests and applyTimelineSelection both already rely on them. Renaming those too would widen the change without making the selection any clearer. The record keeps its generic parameters a, b, c and d, and its structural equality and comparison stay the same apart from the type name in the casts and signatures.

I also need to make sure nothing behavioural moves. The clamping in applyTimelineSelection keeps the requested instant within the node's start and finish, and bubbleUpCollapsed still chooses the list row. Only the member names change. The edge cases the tests already cover should pass untouched: a list selection without an instant keeps the current one, a revision under a collapsed revised event shows the revised event's row, and the summary and period 0 have no revisions to go to.

For the tests, the existing assertions are what should pin this down once they are rewritten with the new names. They check the pointer's nodeId and instant after list and instant selections, and the previous and next node ids. They read the ScheduleRevision kind and target through the revision field under the three-row scheme. They check that node ids equal their array index. Because every value stays the same, a clean build and a green run of the unchanged numbers is the evidence that the rename is purely cosmetic.